The left sprocket band around the video recording frame is placed in the wrong spot. Its X relative to the complete frame is shifted left by the frame width, so it comes out negative instead of 0. It should start exactly where the complete frame starts, matching how the right band is positioned.

LeftBoundaryRelativetoCompleteFrame currently computes X as the left sprocket's Left minus FrameWidth minus CompleteFrame.Left. The existing comment admits this lands at -4, which is unlike RightBoundaryRelativeToCompleteFrame, where no such shift exists. The left sprocket is the start of the complete frame, so the extra FrameWidth subtraction is the bug. Y, width (sprocket width plus FrameWidth) and height are right and stay as they are. The band should cover the sprocket plus the frame border to its right, starting at 0. I am dropping the FrameWidth term rather than offsetting the width, because the width already accounts for the border.

A test should build a VideoRecorderBoundaries with a known RecordingArea at 96 DPI scale. It should assert the exact rect, which gives X=0 and Y=0 and pins width and height too. Alongside this, the recorder boundaries need to raise change notifications for CompleteFrame and AreaWithResizeMargin when the area changes, so bound frames refresh.